The certificate helper that builds PDF values for a binder or certificate holder refers to the producer-signature check in two different, long qualified forms. Those references should resolve cleanly and consistently with the rest of the project, and producer-signature behaviour on certificates must stay exactly as it is.

Today the block first gets the PDF values. If `CertificateHolderID` is -1 it calls `GetPDFValues()`, otherwise `GetTotalPDFValues(CertificateHolderID)`. It then checks `IsProducerSignAllowed()` and `IsProducerSignInDocument(Helpers.GetACShort(CertificateType))`, and if both hold it adds the values from `GetProducerSignPDFValues()`. The first call names the type as `Acord.Rolodex.ProducerSign` and the second as `Rolodex.ProducerSign`. Code inside `Acord.GUI.Forms.CertificateHelpers` also pulls in many `OBTEDEX.Tags.Acord...` names, so a leading `Acord` or `Rolodex` can probably bind to something other than intended. The related cleanup elsewhere, which moves aliases inside namespaces and qualifies clashing type names, points the same way.

I'll use the plain `ProducerSign` name in both places. That relies on this file importing `Acord.Rolodex`, which still needs a look. I prefer this to writing out a `global::` path, because it matches how the rest of the code refers to Rolodex types. The risk is that another `ProducerSign` is visible through the usings, which would make the short name ambiguous, so I'll check that it compiles. The conditions and arguments stay the same. A test should check two cases: when signing is allowed and the document's short code supports it, the producer-sign values are added, and otherwise they are not, for both holder ID -1 and a real holder.